Expedition dungeons apply a buff to their monsters, and no test checks that players can see it. The buff's card should appear both on the dungeon popup and on the enemy side of that dungeon battle's preparation. Its tooltip should show the name. This should be pinned down the same way as the region-gate and catch-battle buffs.

The search tests are gaining a shared helper, BuffName. It presses the Prefab_SkillCard under a panel's DungeonBuff/SkillCardPosition/Grid, waits half a second, reads the name from Prefab_SkillToolTip, and releases the press. Those tests cover the gate region's buff and the catch battle's buff. The expedition path is the remaining case that nothing covers. Dungeon 1301 should carry skill 4, and I want to confirm that the popup and the battle preparation both surface it. Making BuffName internal lets me reuse it from the expedition tests instead of copying the press/tooltip logic.

For the test I start an expedition with ExpeditionGetDungeon answering dungeon 1301 and one monster. I open the dungeon list and move to the dungeon. I expect "LV.1 Dungeon Guard Buff" under ExpeditionDungeon/State/MonsterState. Then I press Ready and expect the same name under Battle/Monster. Finally I assert that EngineLoop.Errors is empty. That pins down that the buff follows the dungeon id through both screens and that nothing logs errors along the way. If the card doesn't exist, the Host.Press assertion inside BuffName names the failing panel.